The editor still points at the shared libraries through the old `ORG` root namespace: the AvgMaker data structures, the CommonUI controls and the message box. Those libraries now live under `MELSAREL`, so every file that imports or fully qualifies `ORG.*` stops compiling against them. This user control is one of those files, through its using directives, a fully qualified `BindType.Image` reference and a fully qualified `MessageBoxEx` construction. It needs to build against the renamed libraries, and its behaviour should stay exactly the same. It should also stay consistent with the other editor files that go through the same rename.

This user control draws its types from the shared libraries in three ways. The first is a block of using directives for the AvgMaker DataStructure namespaces (CydeZa, GlobalObject, EventClass, FloatButton), CommonUI.Message and CommonUI.Root. The second is a `DSE` alias for the DataStructure root. The third is two fully qualified spots. One builds a `BindItem` with `BindType.Image`, the `string_pic.jpg` placeholder bitmap and a point offset by `FBCIf` plus `fbedata`. The other constructs a `MessageBoxEx` that warns when the project font `exfontname` is not installed and `SD.FontName` falls back to `defname`. Today all of these start with `ORG`.

The libraries behind them now use `MELSAREL` as their root namespace. That is why `ORG.AvgMaker...` and `ORG.MessageBox...` no longer resolve. The fix is only to swap the root segment and keep the rest of each path: `MELSAREL.AvgMaker.DataStructure`, `MELSAREL.AvgMaker.CommonUI.Root`, `MELSAREL.MessageBox.MessageBoxEx`, and so on. The related files follow this same pattern. They rewrite `using ORG.MessageBox` to `using MELSAREL.MessageBox`, the `ORGAnimationFormatNew` segment to `MELSARELAnimationFormatNew`, and the `ORGMessageBox` class to `MELSARELMessageBox`. So type names that carried the prefix got renamed as well. This file's shown spots use `MessageBoxEx` and `BindType`, which carry no prefix, so only the namespace root changes here.

Another option is to drop the fully qualified forms and lean on the usings, or to add a namespace alias for the old root. I'm not doing either. The `BindType` qualification probably exists to avoid a name clash, since other namespaces in the file may define something similar. `MessageBoxEx` is qualified in full, and there is no `MessageBox` using here next to `System.Windows`. Rewriting those spots mechanically keeps resolution the same and keeps the change easy to review next to the other renamed files. An alias for `ORG` would only hide the old name and leave this file out of step with the rest.

I still have to search the rest of this file for any other `ORG.` qualifier or `ORG`-prefixed type name. I also need to check that `DSE` still points at the right root. The XAML side matters too: `clr-namespace` and `xmlns` mappings that reference the old assembly namespaces will break at build time if I miss them. Other editor files not in this set need the same treatment. String content, such as the pack URI for `string_pic.jpg` and the resource keys, has nothing to do with the namespace and stays as it is.

Behaviour should not change, so the real check is that the solution compiles with no leftover `ORG` references. Beyond that, a smoke test of this control should confirm two things. Float button elements still start with the placeholder image at the offset position. The missing-font prompt still appears topmost, with the same text, when the project font is not installed.